When a time series is drawn with box-and-whisker symbols, the statistics window reports the wrong numbers. It summarises the box glyphs instead of the underlying data. For a box series, count, minimum, maximum, mean, median and standard deviation should describe the values the boxes are drawn from, just as they describe any other series.

Today Refresh walks s.ZedCurve.Points and collects every valid Y for each series. For ordinary symbols those points are the data. A box-and-whisker series is different: AddBWSymbol draws each aggregation period as a glyph made of several points built from median, quartiles, min and max. So the count is inflated, and the mean and median describe the glyph geometry, not the data. The raw per-period values exist only transiently in the time series reload, where they go to CalcStats. I will have that reload keep them on the series in a new list, reset it before reading points, and add each period's values to it when the symbol is Box_Whisker. Refresh then prefers that list when it is non-empty.

A calculated series cloned from a box series probably copies the list but has its own points. I therefore fall back to the curve points when IsCalc is set. Non-box series keep an empty list and behave as before. A test should switch a weekly-aggregated series to boxes and check count 7, minimum 1, maximum 7 and mean 4.